Test code is clumsy in two places. Every caller of TrueWeekday has to split a date string like "14 September 1752" and parse the month itself. Each test that may raise a message box has to remember to arrange an answer first, or the test blocks. Both should just work, with less repetition.

Today the random-date job test splits the expected text on spaces, parses the month name with ParseExact, and passes day, month and year into Window.TrueWeekday. The new rule tests want the same weekday for plain strings like "25 December 2026", so the parsing belongs inside TrueWeekday, which should take the date text directly. Callers here then shrink to one line.

The log-file test calls Window.AnswerMessages("No") before main.Close(). That exists because the message timer only ran once a test asked for it, and a forgotten call leaves a modal box blocking the run. I'd rather have Start start the timer every time and have it click "No" or "OK" on any MessageBoxForm. The explicit call then goes away, and AnswerMessages with its stored answer can be removed. The close test should still pass with ten log files left and the oldest deleted, which shows that "No" still gets clicked. I should probably check whether any test relies on answering "Yes".